Two small display and persistence bugs in the main form. If the window is closed while minimized or maximized, its stored bounds are wrong, so the next start opens with an odd size or position. Also, the remaining measurement time drops whole days, so a measurement ending more than 24 hours away shows far too little time left.

In OnFormClosed I currently write this.Bounds into the MainForm configuration section. When the form is minimized or maximized, Bounds describes that state rather than the size the user chose, so that is what gets saved. RestoreBounds holds the normal-state rectangle. I want to use Bounds only when WindowState is Normal and RestoreBounds otherwise, not RestoreBounds always, because for a normal window Bounds is the value I can rely on. Whether saving the maximized state itself is also wanted needs a separate look. For now I only want sane bounds to be stored.

The countdown formats the CommStartMeasurementSuccess string from ts.Hours, ts.Minutes and ts.Seconds. TimeSpan.Hours is only the hours part within a day, so whole days vanish from the display. Passing (int)ts.TotalHours keeps minutes and seconds the same and folds the days into the hours. I'll update the comment to say that whole days count as hours. A test should check that an end more than a day away shows more than 24 hours. For the bounds, it should check that a window closed while maximized saves its normal rectangle.